The tests repeat the same "pump the UI thread until a condition holds or 10 seconds pass" loop in several places, including a private copy in this test class. I want one shared wait that all UI tests use, so the timeout and pumping behave the same everywhere and stay easy to change.

This class has a private static `waitFor`. It polls `done`, calls `Application.DoEvents`, sleeps 20 ms between polls, gives up after 10000 ms, and returns `done()` once more at the end. The other test file repeats the same loop inline in `held(address, expected)`, whose comment also wrongly says 3 s. The meters test there has the loop a third time. I am moving the helper into that shared test class as a `protected static waitFor` and pointing those callers at it.

Here I delete the private copy. If I kept it, it would hide the inherited one and the two could drift apart. This only works if this class really derives from that shared class, which I still need to confirm. With the loop gone, `Stopwatch` and `Thread` are unused, so I drop `System.Diagnostics` and `System.Threading`. `System.Collections.Generic`, `System.IO` and `DordeTec.Properties` look unused too, and a build will tell me. No new test is needed. The existing tests that call `waitFor` should pass unchanged, because the timeout and polling stay the same.